The cross-page seal (骑缝章) is always spread over every page of the document, even though the method that places it, PDFAddQFSealByAnnot, already takes a mode argument. Users sometimes need the seal only on the odd pages or only on the even pages, for example with double-sided printing, and today that choice has no effect. Mode 0 should keep the current all-pages behaviour, mode 1 should cover only the odd pages, and mode 2 only the even pages. The seal image should be divided among just those pages, and the signed piece should sit on the first of them.

Right now PDFAddQFSealByAnnot reads NumberOfPages into iPageNum and loops i from 1 to iPageNum. The mode parameter is never read. For each page it works out a rectangle with QFSealRightRect2, which is given iPageNum as the piece count, and loads the piece file "qfpiece" plus (i - 1). Page 1 is special: its rectangle and piece go into qfInfo with SignPageNo = 1 and get signed, and every other page gets a stamp annotation. The page index, the piece index and the piece count are all tied to the whole document, so only pages from 1 up can ever be covered.

I want to first build the list of pages to seal. That is every page when mode is 0; otherwise a page is kept when IsOdd(i) matches mode == 1. Then iPageNum becomes the size of that list. I could instead loop with a step of 2, but the count is needed before the loop, both for the fewer-than-two check and for QFSealRightRect2's piece width. A list also keeps the piece index k apart from the real page number cleanly. Inside the loop, k picks the piece file and marks the first piece, while i = pages[k] is used for page size, rotation and SignPageNo.

A few edge cases. Mode 2 on a two-page document leaves only page 2, so the under-2 check rejects it. Its message still says the document has only 1 page, and that wording needs a look. With mode 2 the signed piece lands on page 2, so qfInfo.SignPageNo must be the actual page, not 1. A mode value other than 0 or 1 falls through to even pages. The cutting code before the loop probably uses iPageNum to decide how many pieces to make. It needs checking so the number of qfpiece files matches the selected count and not the full page count.

Tests should cover these cases. Mode 0 on a five-page document should behave as before. Mode 1 on five pages should stamp pages 3 and 5 and sign on page 1 with three piece widths. Mode 2 should stamp page 4 and sign on page 2. Mode 2 on a two-page document should be rejected.